The run view creation code in Control.ViewModels no longer compiles against the current shared method model. The method template type enumeration in the common MethodBuilderModel now names its members differently, and building the hotel on an interactive method no longer takes a tray limit. Because of this, opening a run cannot pick the right view: immobilization, MDL/Griffin, interactive and method-builder runs. The file also carries a pile of stale imports and an ambiguous InjectionType reference. I want the factory to build cleanly again and keep sending each template type to the same run view as before.

Right now the factory switches on methodTemplate.MethodTemplateType. It uses the members Immobilize, Run, ToolDriver, InteractiveRun and Method. For each branch it builds the matching run view model: an immobilization view (still opened with a null method when the definition cannot be parsed), an MdlRunViewModel shared by two cases, an interactive run built through InteractiveRunModelFactory, and a MethodBuilderRunViewModel. None of those old member names exist on the enum any more, so every case label fails to resolve. In the interactive branch, CreateHotel is also called with a second argument, the MaxTraysInInstrumentAtOneTime from the instrument's hotel capabilities, and the method no longer accepts it.

The fix is a rename, not a redesign. Immobilize becomes Immobilization. The two labels that fall through to MdlRunViewModel become Mdl and Griffin. InteractiveRun becomes Other. Method becomes MethodRun. I want each branch body to stay as it is, so that a given template still opens the same view. The template view model factory in Control.Models is being moved to Mdl in the same sweep, where it previously tested MdlEditorMethod, so Mdl is the name the codebase now settles on for MDL templates. I am a little uneasy that the interactive case ends up under a member called Other. I will keep it mapped one-to-one rather than fold it into a default arm. A default would quietly swallow any member added later, and an explicit label keeps the mapping visible.

For CreateHotel, I pass only the rack definitions from the system configuration. The hotel still has to be built on the method before the interactive model is created from it, so that ordering stays. The part of the comment that says the tray limit comes from the hotel capabilities would now be false, so I trim it. Whether the tray limit is now enforced somewhere else is something I still need to check in the method model. I should not assume it is handled.

The imports need cleaning too. Several namespaces are no longer referenced here: the exceptions, GxP security and entity resources, transaction resources, reagent preparation and dilution command groups, validation rules, the injection commands, factories and the Griffin run-control service. They either no longer resolve or just add noise, so they go. With the remaining namespaces, InjectionType probably resolves to more than one type. A using alias pointing at Solrato.Platform20.Common.MethodBuilderModel.Models.InjectionType removes that ambiguity without qualifying every use.

What else moves with this: sibling files in the same change are adjusting to other renamed APIs. GetActivePublishedVersion loses its status-service argument, the tree refresh method is renamed, and MethodTemplateGxpInfo takes new permission flags. Any other switch over MethodTemplateType in the project will need the same mapping, and I should search for the old member names before calling it done.

A test should pin down the dispatch. For a run whose template type is Immobilization, Mdl, Griffin, Other or MethodRun, the factory should return the immobilization view, MdlRunViewModel for both Mdl and Griffin, the interactive run view model, and MethodBuilderRunViewModel respectively. A second check should cover an immobilization template whose definition cannot be parsed: it should still yield a view rather than throw.